The search text box in the saved-favorites group of this Juxtapose form has a misspelled field and control name, "tbSerach". The typo shows up wherever the field is referenced and in the control's Name at runtime, which makes the code harder to search and read. Please correct the spelling to "Search" everywhere it appears. The layout, position, size, tab order and behaviour of the control must stay exactly as they are.

The designer code creates a TextBox stored in the private field tbSerach. It gives it Location (37, 362), Size (171, 20) and TabIndex 37, sets its Name property to the string "tbSerach", and adds it to gbSaved's Controls next to lbFavorites, btnSearch and btnDelete. Nothing here is broken at runtime. The typo is the only issue, and it spreads everywhere the field is named. I'll rename the field to tbSearch and update every reference in InitializeComponent: the construction, the property block and its section comment, the Controls.Add call, and the field declaration under the region. I also want the Name string to become "tbSearch", so anything that looks the control up by name sees a consistent value. I'm not adding an alias or a wrapper, because a plain rename is the whole fix.

The risk is references outside this designer file. The form's code-behind probably reads the search text, likely in the btnSearch click handler, and it will fail to compile if it still says tbSerach. I need to grep the whole project before finishing, including any lookups that use the string "tbSerach". The .resx file may also carry entries keyed by the old control name, so I should check that too. Location, Size, TabIndex and parent all stay the same. A successful build plus a quick check that searching still works is the real test.